When the peer at the other end of a LAN link closes its connection, this side never notices. The port is not reported as disconnected, and the link keeps counting in the total number of connections. Under Mono it is worse: reading the peer's address after the link has gone down throws, and a send that was still in progress when the peer left can fail on the thread pool, which ends the whole process. A link whose peer leaves, including one with a send still in progress, should be reported as disconnected and cleaned up without crashing anything.

In ReadCallback, the peer's IP address is read from `cState.WorkSocket.RemoteEndPoint` on every completion. A completion with zero bytes and `SocketError.Success` means the peer closed gracefully. In that case the code simply does not start another receive and leaves the port as it is. Its own comment says the port is not disconnected there. So `enCurrentState` never moves to Disconnected, and `TotalConnection` still counts the dead link. The current catch for `SocketException` only hides a symptom. Mono's `RemoteEndPoint` throws once the socket is shut down, so the callback gives up before it does anything useful.

The fix is to record the peer's address at connect time, where the socket is known to be live, in a new `sIP` field on StateObject. ReadCallback then reads that field instead of asking the socket. Once the address is always available, the graceful-close branch can call `Disconnect(usRemotePort, sRemoteIP, bIsClient)`, just as the error path does. I keep the address rather than wrapping `RemoteEndPoint` in another try/catch, because the disconnect needs the address and a caught exception would leave nothing to pass it.

There is one edge case. Our own Disconnect shuts the socket down, and the pending receive then completes with zero bytes and Success. That must not trigger a second Disconnect. I therefore guard the new call on `enCurrentState[usRemotePort]` not being `Disconnecting`. With `RemoteEndPoint` no longer read in ReadCallback, its `SocketException` catch can go. The send side is another matter. A send in progress to a peer that has just left can throw `SocketException`, and on a thread-pool callback that would kill the process. So the send path gets its own `SocketException` catch that does nothing, because the receive will report the loss and disconnect. The RaldeRio client has a similar race. A receive that ends on shutdown may already have disposed the socket, so its disconnect path should treat `ObjectDisposedException` as completion. That change is in the client's own code.

A test should open a server link, connect a plain TcpClient, close it, and wait for `GetPortState` to return Disconnected and `TotalConnection` to reach zero. A second case should start a large send (several megabytes) before the peer closes. That case checks that the process survives and the link still drops to zero connections.